In the layout code that sizes the picture panel, the width and height variables are named the wrong way round. The panel's height is read into a variable called "w", and the screen-width cap, the horizontal margin, and the word and key panel widths are all computed from a variable called "h". The layout looks right today only because the panel is square. Please make the names match their meaning so the code reads correctly and is safe to change later, with no visible change to the layout.

Right now CalcPicsPanelSize reads GetPanelSize().y from the PicsPanel's BackPanel, which is the height, and stores it in wPicsPanelSize. It then copies that into hPicsPanelSize. Everything horizontal is driven by hPicsPanelSize: the comparison against Screen.width * 0.95f, the restW margin, the WordPanel's SetPanelSizeX, and keyPanelSize. The result is correct only because both variables always hold the same value, since the panel is kept square. Anyone who later makes the panel non-square, or just reads the code, would be misled. For example, they might expect SetPanelSize(new Vector2(h, w)) to produce a width of h.

I'm going to swap the two names throughout the method rather than patch individual uses. The height read from .y goes into hPicsPanelSize and gets mirrored into wPicsPanelSize. The width cap and every horizontal calculation then use wPicsPanelSize, and the Vector2 passed to SetPanelSize becomes (width, height). Swapping the arguments of SetPanelSize at the same time as the names keeps the values identical, because the two are still equal when the call is made. I'm not collapsing them into a single "side" variable, because keeping separate width and height leaves room for a non-square panel later.

Behaviour should stay exactly the same. At 1000 px screen width the side is still capped at 950 with a margin of 25 on each side, as the comment says. The key panel offset can still go negative if the key panel is wider than the screen, and that is unaffected. A test should check that the PicsPanel size, its X position, the WordPanel width and position, and the KeysPanel width match the old values for a panel taller than 95% of the screen width and for one shorter than that.